The IP60 setters SetDyeLowValue and SetPigmentLowValue send their system-page commands with bare numeric indices (39 and 41). A reader cannot tell which setting each number addresses, and a typo would go unnoticed. The command targets should be written as named system-page entries so the code documents itself. Behaviour on the wire must not change.

Right now both setters build a command through IP60ByteCommand.SystemPageBuilder().Build, passing a cast literal as the page index: 39 for the dye low value and 41 for the pigment low value. The encoded InkLowValue follows. When SafeSendByteCommandAsync(cmd).Result reports success, the matching property is updated. The numbers carry no meaning on their own. A SystemPageFormat enumeration already seems to exist, and it probably names these slots InkLowLevel0 and InkLowLevel1. I plan to cast those members to byte instead of writing the literals.

I still need to check that InkLowLevel0 really equals 39 and InkLowLevel1 equals 41. The enum's underlying type also has to fit in a byte without truncation. Otherwise this edit would quietly send to a different slot. Nothing else in the setters changes: the blocking send, the success check and the stored decoded value stay as they are. A test should capture the bytes each setter sends and confirm the index byte is still 39 for dye and 41 for pigment.